Loading saved weapon settings replaces the whole weapon list with whatever the file holds. If the saved file has fewer weapons, more weapons, or a different order than the current resources, the list no longer lines up with listWeaponResources. Loading should keep the list aligned and only restore the saved values.

Right now, when collectionXml.Weapons is non-empty, I throw away listWeapons and rebuild it straight from the file's array. Its length and order then follow the save file, not listWeaponResources. Code that indexes both lists in parallel can get the wrong weapon or run past the end once the saved set differs from the current one. An empty array still keeps the current list, and that stays as it is.

Rather than rebuilding, I match each saved TinyWeapon to an existing entry by Name and copy over only BaseDamage, DamageGrowthFactor, BaseStock and RecoveryRate. The list's length and order stay unchanged. Saved names with no current match are dropped, and current weapons missing from the file keep their values. If two current entries share a name, both get updated. A test should load a file with fewer, extra, reordered and unknown entries, then check that the count and order match the resources and that matched stats are restored.